The settings menu test never presses the HUD's settings button. It builds its own menu prefab inside the test and instantiates it directly, even though its comment says it opens the menu "as the HUD's settings button would". So the real path from the stage's settings button to the menu is untested, and nothing checks that pressing the button while the menu is open leaves just one menu. The replay check also expects made-up level names like "Stage11". I want the test to open the menu through the stage's real button and check the no-duplicate case, with level names matching the real ones.

Right now `Open()` builds a stage whose `configure` adds a `MainScreenSetPosition` with `positionTwoY = 300`. Then, through `Host.Prefab`, it assembles a "Settings" root tagged `SettingsMenu`. That root gets a `SettingsMenuScreen` and eight children named from the local `Names` array. Each child has a `SettingsMenuScreenAction` with its sound, toggle or effects flag set and a blank help prefab, and the first three also get a `PackedSprite`. The test then calls `Object.Instantiate` on that prefab and reads the buttons from the instance it holds. No HUD button is ever clicked, so any bug in how the stage's settings button spawns the menu, or in whether it refuses to spawn a second one, goes unnoticed.

The menu only exists in this test, so the stage scene has no settings button and no menu to point it at. My fix is to move the menu into the shared stage scene. I'll add a public `SettingsButtons` name list, `SettingsOptions`, `TowerHelp` and `MotherShipHelp` prefabs, a `HelpScreen` with its two help buttons, and the settings menu itself at `GuiX` with the eight buttons spaced along x. The `Stage` object will expose a `SettingsButton`. I could keep building the prefab in the test and just add a button that points at it, but then the help screen and the button's wiring would still be private to this one file. Building it in the scene lets other tests reuse it and makes the button point at a real prefab. The test then only tags `SettingsOptions` as "Options" and `HelpScreen` as "Help" in `configure`, so it can still find them.

Since the test no longer holds the instance, `Open()` clicks `stage.SettingsButton` with the GUI camera, steps once, and finds the menu by its `SettingsMenu` tag, mapping the children by name. `Frame` reads `PackedSprite.curFrame` from the buttons by index. I still need to check that the scene's button helper (`Spr`) actually puts a `PackedSprite` on every button, including the first three, or `Frame` will fail.

There are some edge cases. The menu sets `Time.timeScale` to 0, so a second click on the settings button arrives while the game is paused. That click must not open another menu, so the test asserts `Assert.Single` on the `SettingsMenu` tag right after it. `Open()` is also called again in the replay/quit loop after the menu has been closed, so the button must be able to open a fresh menu once the old one is gone.

Other things follow from this. The scene's default `thisLevel`/`nextLevel` become "Stage1-1"/"Stage1-2", so the replay expectation changes to "Stage1-1". Any other tests that relied on the old defaults need a look. The test no longer configures `MainScreenSetPosition` itself, so after the interface toggle the main screen's y comes from the shared scene's setup. I expect 630 there, but I need to confirm that value in the scene builder.

The test should pin down these behaviours:
- Opening pauses the game and shows the options.
- A second press while the menu is open leaves exactly one menu.
- All three toggles start on frame 0.
- Sound, interface and effects each flip their pref, their frame and their effect: volume, the main screen's y, and whether vulcan shots flare.
- Closing the menu restores time.
- Replay and quit-to-menu go to the loading screen with the right `LevelToLoad`.